The small loading hint that shows while we wait on the server does not give up after twelve seconds. Its overtime is set to zero, so the player never gets the intended twelve-second window before being told "连接服务器超时，请稍后再试" and having the hint hidden. The hint must animate its dots, restart its twelve seconds if asked to show again, and stay silent when the caller hides it first. The game tests should also cover several untested behaviours: menu view open and close animations, the shop pay panel sliding, the Void boss's show roar, a camera-path scene's hero, and the pause view playing on real time.

SmallLoadingBLL has a private int, iOvertime, that its comment describes as the timeout ("如果超时"). It starts at 0. The hint's timing code reads that value to decide when to give up, tell the player the connection timed out, and hide. With a limit of zero, the hint cannot wait the twelve seconds a slow server call deserves. I still need to check the counting code to see exactly what a zero limit does, whether it gives up at once or never. Either way the fix is the same.

The smallest correct fix is to make the field's starting value 12. I could add a timeout argument to SmallLoadingBLL.Show, or move the number into a shared setting. But callers already call Show() with no arguments, and the class already keeps its limit in this field. Changing the default keeps every call site as it is and puts the number where the class already looks for it. If a caller ever needs a different wait, the field can be exposed then.

The hint has edge cases that the test needs to pin down. If Show is called again while the hint is visible, the twelve seconds should run from that second call, not from the first. I need to confirm the show path resets its timer, not just returns early because the hint is already up. When the caller hides the hint itself, any pending timeout must not fire later and raise the toast. A stale coroutine or invoke could still complain after Hide, so the test should wait well past twelve seconds after a Hide and check that no timeout message appears. The dots should also step: one dot on the first frame after showing, two a few frames later.

In the test, I'll find the pooled SmallLoading clone under Pool_God and read its Dots label. I'll run about six seconds, show again, then run eleven and a half seconds and assert it is still visible. One more second should hide it and log the timeout text. Then I clear the log, show, hide, run thirteen seconds, and assert silence. That brackets the twelve-second limit from both sides without depending on the exact frame.

While writing that test, I'll also cover behaviours that work today but have no tests. The settings view scales up from below half size to one over a quarter second. On close it stays in the scene while it scales to zero, is removed the next frame, and its UnloadRes lists end up empty. The shop's ZhiFu pay panel rises from below the screen to zero and, on Button_X, slides back down to minus the screen height before deactivating. ViewAnimationDemo.RunAnimation should log its callback line. The Boss_Void model should play Sound_Gesture_ShouShiBoss during its "show" state and reach "idle" about a second later. TestCameraPath should set its hero's isLoadInGame and leave the qingjia animator at the idle state.

The last test covers the pause view. After "back" sets timeScale to 0, the GamePause title animator must run in UnscaledTime and reach "idle". The glow particle system should be advanced by real elapsed time from the second paused frame on, and it should not count as playing. Every test should end with PlayerLoop.exceptionCount at zero, so a broken animation or a stale timeout shows up as a failure and not as a silent log line.